The pre-ingame tutorial battle test for a new account only checks that the tutorial's steps lead the leader to the marked monster. It does not cover the rest of the battle. Extend it through the boss round's warning and the skill button's skill to the striker step. The test should confirm that the skill really damages the boss, so that regressions in the later tutorial steps are caught.

Today NewAccountPlaysThePreIngameTutorialsBattle starts the game for a new account and checks that the party is 100001, 100002 and 100003. It then drives tu_pre_ingame's steps with "btn_next*4 btn_3 btn_next*2" followed by the finger-point tap, running until the leader's target has id 6. That is where it stops. The steps after that, which probably include the boss round's warning, the skill button and the striker, are never exercised. I will continue from the same state with a second TapAndRunUntil using the Steps helper and the sequence "btn_next*3 btn_Skill1 btn_next*2", keeping the 1500 limit and the server log in the failure message to match the first call. It waits until the striker's button group grp_6 under tu_pre_ingame's AnchorBottomRight/pnl_BottomRight is active in the hierarchy, which is what the striker step shows.

Reaching the striker step alone would not prove the skill landed. So I will then fetch the boss through UnitMgr.instance.GetBoss() and assert that its characterId is 9004 and that curHP is below curMaxHP. I will also update the comment above the test so it describes the whole flow. No other code needs to change, assuming GetBoss returns the current boss unit.